When one column in GetDataColumnStaticsValue fails to compute, its value is left out of the result. Every later value then shifts one place left and lines up with the wrong column and function. Each requested column should keep its position in the output, with a failed one left empty, so callers can trust the pairing.

GetDataColumnStaticsValue takes comma-separated column and function lists paired by position and builds a comma-joined result. In the catch block for a column, the code shows ex.Message in a MessageBox and adds nothing to r. So an exception drops that entry, and every value after it no longer matches its column. The catch comment even says that later values move one position left. Any caller that splits the string by position misreads it.

The smallest fix is to add string.Empty to r in the catch, after the message box, so the slot is kept. I prefer that to a placeholder like "0" or "NaN", because those look like real values. It also changes less than dropping the message box or rethrowing. I also update the summary and the catch comment. The null return for the case where no listed column is found probably still holds, but I should check how r becomes null.

A test should fail the middle of three columns and expect something like "a,,c".